The tick handler for the `Uhrzeit` timer has a confusing name, `Uhr_Tick1`. It reads like a handler for the `Uhr` control, and the trailing "1" hints at a duplicate. Give it a name that clearly ties it to the timer it serves, without changing what it does.

Right now the `Uhrzeit` timer's Tick event is wired to `Uhr_Tick1`. That method updates `TagX.Text` with the abbreviated weekday from `DateTime.Now`, and probably more. The name points at `Uhr`, the clickable clock control whose Click goes to `Kalender`. So anyone reading the wiring has to check which control actually fires it. The "1" suffix looks like an auto-generated leftover. I'll rename it to `Uhrzeit_Tick`, which follows the usual control_Event convention for the object that raises the event.

This is a pure rename. The method body stays the same, only the identifier changes, so I don't need a wrapper or alias. I do have to update the EventHandler wiring at the same time, or the build breaks. I should search the project for other references to `Uhr_Tick1`. There shouldn't be any. A quick check that the weekday label still updates on each tick is enough to confirm it.